Several small bugs in the game's master logic need fixing together. A job asks for one exact degree level, so a player with a higher degree in the right major is told they lack the lower one. Requirement messages keep or lose their trailing newline depending on the platform. Moving money into the bank changes lifetime cash, and direct deposit seems to count it twice. The lifetime leaderboard score is skipped when it equals the stored best. Play time restarts on load, and a reset leaves crime experience behind. Lifetime stats, job eligibility and leaderboard scores should stay correct.

The job requirements check reads the player's level in the required major and flags a problem whenever it differs from the job's degreeLevel. This rejects players who hold a higher degree than the job asks for. The check should flag only a lower degree. I plan to compare the credit requirement of each level, so that any degree at or above the required one passes. Comparing the level strings directly cannot express an order, and credits already rank the levels. The empty-level case, where the player has no degree in that major, keeps its own branch.

Both requirement builders trim the message with Length - NewLine.Length + 1. Every line ends in a single "\n", so on a platform where NewLine is one character nothing is trimmed. On a platform with a two-character NewLine exactly one character is trimmed. The message is built with "\n" in both places, so I will drop exactly one trailing character whatever the platform. The Length > 0 guard stays as it is.

The bank has two problems. AddToBankBalance moves cash into the bank through AddCash(-amt). The new bank test expects lifetimeCash to stay at 1000 across a deposit and a withdraw, so AddCash probably does more than change cash. I will subtract from cash directly and refresh the cash text and the bank panel myself. AddBankLoad adds to lifetimeCash itself, but its callers, direct deposit and offline interest, probably add to it too. The test expects lifetimeCash to reach exactly 1008 after a dishwasher shift with direct deposit on. So I will remove the increment there and state in the doc comment that callers count lifetime cash. I still need to check each caller of AddBankLoad to make sure every one of them does.

Three smaller fixes go with these. The leaderboard update every 300 seconds uses a strict lifetimeCash > highestLifeTimeCash. Probably the stored best is updated elsewhere to match, which suppresses the submission. I will make the comparison >=. On load, loadStamp is set to now, so time already played in the session is lost. Moving it back by sessionSeconds keeps the elapsed play time continuous. The reset that clears totalExp, inventory and book progress should also clear crimeExp.

The tests should pin down the following: lifetime cash unchanged by deposit and withdraw, and rising only once, to 1008, after a shift paid by direct deposit. A reset from a nonzero crimeExp should end at 0. The first-job and thousandaire achievements should still fire without direct deposit turned on. I should also run a case where a higher degree satisfies a lower requirement, and a multi-line requirements message to check that only the final newline is removed.